While the microphone is recording, nothing shows the user how loud their input is, so they can't tell whether the mic is picking them up. A live input level should go to any level display attached to the same object, updated every frame while recording.

Right now the Mic component lists the devices, sets CurrentDeviceIndex to 0 and handles start and stop recording. Nothing reads the clip while it fills. A MicVolume component on the same GameObject wants a level, and the simplest driver is a per-frame Update on Mic. It returns early when not recording or when no MicVolume is attached. Otherwise it reads the most recent SampleLen samples that end at Microphone.GetPosition for the current device into the Sample buffer, then hands the peak absolute value to SetVolumeValue. I use the peak because it is cheap and fine for a meter; RMS would also work.

The read position has to wrap, because the clip is a ring buffer. Adding CurrentClip.samples before taking the modulo keeps the offset non-negative just after a wrap. I still need to check that Sample is allocated with length SampleLen and that CurrentClip is set whenever IsRecording is true. The Max call needs System.Linq. A test should check that the volume reported for the 0.5-amplitude sine input is near 0.5, and that nothing happens without a MicVolume.